The generic popup prefab has no behaviours attached when it is loaded, so it does not position itself or act as a popup. Separately, the combat controller is still set up as a dungeon singleton and should no longer be created there. Popups should work again, and the dungeon bootstrap should stop creating the combat controller.

Today the dungeon setup loops over a fixed list of controller names and calls Single for each one. "CombatController" is in that list, so it gets created every time the dungeon loads. In RegisterPrefabs, only the transition screen, the loading-screen imp and a few others have delegates that attach components when the prefab is instantiated. "UI/GenericPopup" has none, so whatever code loads that path gets a bare root without the behaviour it needs. I'll register it the same way the transition screen is registered, with a delegate that adds FloatingUIController and PopupBase to the root. Adding these per prefab, not as singletons, fits because each popup instance needs its own components.

I'm also dropping CombatController from the singleton list. Whatever other code still expects it needs a look. A test should load "UI/GenericPopup" and check that both components are on the root, and it should check that loading the dungeon no longer creates CombatController.